The cache database factory does not pick the SQL Server dialect for every SqlClient provider name. Names such as "Microsoft.Data.SqlClient" match today, but other spellings and variants of SqlClient fall through to a different dialect. Any provider name that mentions SqlClient should map to SQL Server.

The factory lowercases the provider name into `name` and tests it in order. The SQL Server branch fires only when the name ends with "data.sqlclient" or starts with "system.data.sqlclient.". That covers "System.Data.SqlClient" and "Microsoft.Data.SqlClient", and names with sub-parts after the System prefix. It misses a Microsoft-prefixed name with a suffix, or any spelling where "sqlclient" sits somewhere else in the name. Those names probably end up in a later branch or in the generic `DbProviderBase`, which writes ANSI types meant for PostgreSQL and so would break on SQL Server. I could keep adding prefix and suffix patterns, but every new variant would need another one. Checking that `name` contains "sqlclient" covers all of them at once.

The risk is catching names that are not SQL Server, so I still need to check the branches that come before this one. The SQLite check already runs earlier, so a SQLite name cannot reach this branch. Tests should pin down a few cases. "System.Data.SqlClient", "Microsoft.Data.SqlClient", mixed-case names and suffixed variants should all give `SqlServerProvider`. An unrelated name should still fall through unchanged.